When a statement in the editor returns a long result, the result grid stops short and leaves out rows past the 512th, so a user never sees the tail of the result. Running a query that returns 600 rows should show all 600 rows in the grid, with the last one reachable. The grid should agree with the full result so users can trust what they see.

Only the test file changes, so I am pinning down behaviour the grid needs to have: a result longer than 512 rows must come through whole. The test builds a fresh database with `Connect`, runs `SELECT seq FROM <db>.seq_1_to_600` through the `Editor.ExecuteStatement` action, and waits until `ScriptResultControl` has a result grid whose `GridView.RowCount` reaches 600. That source probably yields the numbers 1 to 600, but I should check it against the server the tests use. Waiting on the row count, rather than on the grid merely existing, matters because rows may arrive in batches and an early check would pass or fail by timing.

The test then asserts three things. There is exactly one result grid. The `FastTable` behind it and the view both hold 600 rows, which separates rows never fetched from rows fetched but not shown. Row 599 reads "600", which proves the tail is present and not just padding. The `finally` block drops the database and disposes the connection, so a failed run leaves nothing behind for the next test.